There are two bugs in the startup manager. First, when the disabled-startup backup file can't be read, for example because another program holds it open for reading only, disabling an entry can still save whatever partial list it managed to read. That quietly erases records of entries disabled earlier, so they can no longer be restored. In that case disabling should leave the registry and the existing records untouched and report that the backup file can't be written. Second, when the startup list or the disk list is scrolled and the window is resized, the rows jump out of place.

DisabledStartupStore.Load deliberately swallows read errors. It logs a warning and returns the records parsed so far, so that a bad file just shows fewer items. That is reasonable for display. It is harmful for Add and Remove, which load the list, change it and call Save. A failed read therefore turns into a truncated list that gets written over the real one. I'll give Load an opt-in flag that returns null on error. Add and Remove will request it and return false without saving. I prefer this to making Load throw, because other callers rely on the lenient behaviour. StartupManager.Disable probably already treats a false from Add as "无法写入启动项备份文件" and stops before touching the registry, but I need to check that ordering so the Run value survives.

The layout bug comes from the relayout code in both pages, which calls SetBounds with y = index * 64 for startup rows and i * 58 for disk rows. On an AutoScroll panel, child coordinates are relative to the visible area. Once the list is scrolled, a resize therefore moves every row back as if it were unscrolled, while the scroll offset stays the same. Adding AutoScrollPosition.Y, which is zero or negative, to each y keeps the rows where they are. The width logic, including the scrollbar allowance, stays unchanged. I'll update the comments to say the offset is subtracted.

For tests, the first one seeds an earlier record and opens the store file with FileAccess.Read and FileShare.Write. That makes our write succeed while our read fails. It then asserts three things: the message, an unchanged Run value, and that the earlier record still exists. The second test fills the list with 30 entries, scrolls to 640 and shrinks the form by 40. It asserts that the first row sits at the scroll offset and the second sits 64 px below it.